The search data service has accumulated naming and clutter problems that make it harder to read than it should be. Constructor parameters carry the same underscore names as the fields they fill. The credential lookup's parameter is misspelled "credentiaId", both here and on the search service interface. Some locals are misnamed, such as a "list" that holds one detail, and one local is created only to be overwritten at once. Some awaited results are wrapped again for no reason. I want the service to read cleanly, with correct names on its public signatures, while behaving exactly as it does now.

This is a readability pass over SearchDataService. It must not change behaviour. The constructor takes parameters named _documentDataService, _credentialDataService and _clientDataService, the same names as the fields. Only the explicit `this.` prefix keeps each assignment from writing a parameter to itself. That works, but a reader has to stop and check which side is which. Plain camelCase names for the parameters remove the shadowing, and the `this.` assignments then read naturally.

In the method that records a search term, a `new SearchHistory()` is made and then thrown away. The very next assignment replaces it with the first case-insensitive match from GetSearchHistoryAsync, or null. The empty object is never used, so I can declare searchHistory at the point of that FirstOrDefault. The null-or-match result that both branches inside WriteAsync depend on stays the same. Inside the new-term branch, the local called previousDetailListWithSameId holds the result of FirstOrDefault over SearchHistoryDetail, filtered by ObjectId and TypeInt. It is a single detail, not a list, so previousDetail says what it is. The remove-if-present logic stays as it is.

GetCredentialByIdAsync takes "credentiaId", a typo. The parameter name is part of the public surface, because a caller could pass it as a named argument. So the implementation and the ISearchDataService declaration both move to credentialId. Any caller that uses `credentiaId:` as a named argument would stop compiling, so I need to search for those. Positional callers are unaffected. The "Unknown" fallback for a missing credential or a null description stays. In the document lookup, tempType actually holds a template type name. I will rename it templateTypeName so the doc-is-null and no-matching-template "Unknown" paths are obvious.

GetDetailedObjectAsync awaits FindAsync, stores the result in a throwaway local, and then awaits Task.FromResult on that value. Inside an async method returning Task<object>, the second await only re-wraps a value that is already in hand. Returning `await _xDataService.FindAsync(objectId)` directly gives the same object, which is implicitly converted to object. The Credential, Client and Asset/Articles cases keep their mapping, and the default case still returns null. I considered removing async altogether and returning the inner task. I decided against it, because the services' FindAsync tasks are typed to their own models, not Task<object>, and a direct return would need a cast or ContinueWith. That would be noisier than a single await. The interface comment still tells callers to cast the result according to the type they passed, and that contract does not change.

The same tidy-up probably applies across the related services: misspelled parameters such as templateTypeid or isCompanyValut, and vaguely named locals. Those belong with this pass so the naming is consistent. But each renamed public parameter needs the same named-argument check. I should also make sure XML `<param>` tags follow the renamed parameters. The credential one does here.

Since nothing is meant to change at runtime, tests should fix the current behaviour rather than anything new. GetCredentialByIdAsync should return the description for a known id and "Unknown" for a missing one. The document template lookup should return "Unknown" both for a missing document and for an unmatched TemplateTypeId. GetDetailedObjectAsync should return the right object for each type string and null for an unknown type. Recording "Bank" after "bank" should reuse the one history entry. A new term should still remove an earlier detail with the same ObjectId and TypeInt before adding its own.